The board generators create pieces from bare integer type codes such as 14, 27 and 28 for broken track. Nobody can tell which piece a number means, and renumbering the piece types would quietly break placement. Refer to each piece type by a readable name.

Right now BrokenTrackExtension picks a random value from Random.Range(0, 3), so 0, 1 or 2. It switches on that value to place a GamePieceModel of type 14, 27 or 28 at the chosen cell. The numbers only make sense if you already know the piece table. The same habit runs through the obstacle, road, fast, slow, bonus, required, checkpoint and cloud extensions. Some of them also compare PieceType against literals in their placement rules. So I'm doing one consistent sweep, not fixing this file alone.

I'll cast members of the GameBoardModel.BoardPieces enum to int at each call site. That leaves the GamePieceModel constructor signature alone. I'll check that straightHorizontalBroken, bottomLeftBroken and bottomRightBroken really hold 14, 27 and 28, so behaviour is unchanged. The random selection and the switch stay as they are. A test should seed Random and confirm the placed PieceType values match the old ones.